The exchange-rates fragment has several problems. It crashes when the last-update date from the server is missing or malformed. It shows a misleading "age" for rates that cross a calendar year: rates from late December read as "1 year" old in January. Tapping retry while offline gives no feedback at all. Views and the database are also held in static fields, so they outlive the fragment and can point at dead views after recreation. The fragment should survive bad dates, show a sensible age in months, days or hours, tell offline users to connect, and keep view references per instance.

Right now `UpdateLannolixDate` splits `date` on a space and a dash before it enters any try block. A null date, or one without a time part, throws straight out of the method. It also builds `dateData` from the parsed parts outside the second try. If parsing failed, the parts are still zero, and a DateTime with year, month and day all zero throws an out-of-range exception that nothing catches. I'll move the splitting into the first try so a bad string ends up in the existing toast. I'll move the `DateTime` construction into the second try so a bad value reaches that block's catch instead of escaping. `exchangeDate2.Text` already copes with null through `?? ""`, so the raw text line can stay as it is.

The branch for "different year" only subtracts years. Data from 31 December read on 1 January shows one year. I'll work out the number of whole months between the two dates: the year difference times 12, plus the month difference, minus one when the data's day of month is later than today's. Twelve or more months shows years (months / 12). One or more shows months. Otherwise I fall back to whole days from the `TimeSpan`, or hours when it is less than a day. I'm keeping the Arabic unit suffixes in the same style the other branches use. I'm not touching the same-year branches.

On the retry path, the button only acts inside an inner condition (probably a connectivity check) and does nothing otherwise. I'll add an else that sets `StatWebSer` to false and shows a toast through `GetToast` asking the user to connect to update prices. The failure branch of `UpdateExchange` shows the satellite error but leaves `StatWebSer` as it was. I'll reset it there too, so later code that reads the flag doesn't think a call is still pending. `UpdateExchange` is marked `async` but awaits nothing. I'll drop the modifier and return `Task.CompletedTask`, which keeps the signature the same for its callers.

The static fields holding `ExchangeAdapter`, `ExchangeDatabase`, the `RecyclerView`, the date and state TextViews, and the error views are the deeper issue. Static view references keep a destroyed fragment's layout alive. After a rotation or recreation, any code going through them would update views that are no longer on screen. I'll make them instance fields. Before that, I need to check that no static member or other class reaches into them, because that would stop compiling. I'm leaving `informationType`, `SelectedCity`, `PriceUser`, `updated` and `StatWebSer` static. They hold state rather than views, and other code may well depend on them being shared.

Edge cases to think through. The data's date could fall just before a year boundary with the day-of-month adjustment driving months to zero; the days fallback has to cover that. A malformed date may now raise a toast from each catch, which is acceptable compared with a crash. The retry-while-offline path should toast once and not show the loading image.

Tests should cover these cases. A null date and a date without a time part should not crash. 31 December read on 1 January should give one day, not one year. 15 March of one year read on 10 January of the next should give nine months. January of one year read in February two years later should give two years. Retry with no connection should produce the toast and leave `StatWebSer` false.